Two tests each spell out, line for line, how to reproduce the picture File > Send ftp uploads. The setup is copied between them, so any change to the FTP dialog or its exporter has to be made twice. One shared way to get that uploaded picture is wanted.

Today the flip test in this file builds the FTP dialog itself. It fetches "Dialog_FtpImage" from the domain's _dialogFactory, calls Init with the picBox and picDoc, pulls the TempImageExporter out by reflection and exports as PNG. It then opens exporter.TempImageFile as a Bitmap, checks the pixel at (0, 0) and deletes the temp file afterwards. The FTP send tests contain nearly the same block. I'll move that block into a static helper in the FTP test class so both call sites use it, and drop the now unused System.Reflection import there.

The snag is file lifetime. A Bitmap built straight from a path keeps the file locked. The helper wants to delete the temp file before it returns, so it copies the loaded image into a new Bitmap and disposes the original. Callers dispose the copy they get back. The flip test should still assert that the pixel at (0, 0) is Color.Blue. The resize test should still assert a 20×15 size.